When a branch syncs, inventory movements (movsinv) and warehouse movements (movtosalmacen) carry the wrong warehouse and concept ids, or none at all. The readers look up column names that do not match what the tables return. This breaks the warehouse-movement KPIs, which group by concept (E… as entradas, S… as salidas) per warehouse. The readers should fill idalmacen and idconcepto from the real columns. The branch sync test should also cover these two datasets, so that wrong ids are caught.

Right now the movement readers set idalmacen from a column called "almacen". The two readers that build idconcepto take it from a column called "concepto". The comments beside them say the columns and properties have different names. I think that is wrong for these fields, and the columns are probably idalmacen and idconcepto. If getColum quietly returns nothing when a column is missing, the objects leave with empty ids and nobody notices. The "insumo" column really does differ, since it becomes idinsumo or idinsumospresentaciones, so I keep those mappings and cut the comments down to that case.

I could alias the columns in the SQL or rename the properties. Callers already read idalmacen and idconcepto, though, so the smallest fix is to read the real column names in each reader. That includes the one that fills an expando, where code depends on the member names. All three readers need the same fix. If I miss one, that dataset still sends blank ids.

In the branch sync test I add "movsinv" and "movtosalmacen" to Flags so that both datasets get requested. The ordinal-sorted list of expected posts then gains set_movsinv and set_movtosalmacen, in their ordinal place. The assertions should check the values, not just that the datasets exist. Movtosalmacen should carry idconcepto "E01" and "S01" with idalmacen "1" on both rows, and movsinv should carry idalmacen "1". That guards against either dataset's reader going back to "almacen", or the movtosalmacen reader going back to "concepto". The existing mvakpi check for almacen 1 still covers how those concepts add up.